Generated levels beyond the first zone are stocked only with the zone's undead plus cultists and traps, and the fifth zone reuses the fourth zone's undead. Each level should get monsters picked for its depth from the zone's full roster, so every zone feels distinct. The test-route check has to follow.

The test-route theory now expects a zone's monsters to be named after the zone's undead. Zone 5 expects "Zone4-Undead", because Monsters() clamps with Math.Min(zone, 4). Once the enemy list becomes a single placeholder whose RandomizeMonster picks a monster for the depth, a route's monsters can come from any family of the zone: feral, element, magic, drain, poison or undead. The fifth zone also gets its own demons. So the expected name narrows to the zone prefix, "Zone2-" through "Zone5-", and zone 5 expects "Zone5-" rather than the fourth zone's prefix.

I keep the prefix match and do not list every family. The precise check on families and ranks belongs to the crawler test on generated levels. Traps still come from the enemy list with a "Zone1-" name, so the test body probably needs to leave traps out of its monster check, as that crawler test does. I still need to check that. I also reword the comment so it no longer promises undead.